The victory dance state's update throws a null reference when the entrant has no vehicle. This happens, for example, before the vehicle is spawned or after it is removed. The update should simply wait and do nothing vehicle-related until a vehicle exists, rather than crashing the state every frame.

OnUpdate dereferences m_entrant.Vehicle in two places. The first is the dance trigger, which reads Vehicle.IsDestroyed and then GetGameplayComponent<GDVehicleAnimComponent>. The second is the m_adjustTransforms block, which advances m_adjustTransformTimer and probably touches the vehicle's transform further down. Neither place checks that a vehicle is present. When the entrant's vehicle is null, the first access throws. I add a null check to both conditions. Because the check sits before the m_danceTriggered = true assignment, a missing vehicle leaves the flag unset, and the dance still fires once a live vehicle appears.

An early return at the top of OnUpdate would also work. But base.OnUpdate runs first, and anything added later in the method may not depend on the vehicle, so I keep the guards local to each block. One side effect: while the vehicle is null, the adjust timer does not advance. That seems right, since there is nothing to adjust yet. A test should step the state with a null vehicle and expect no exception and no dance. It should then assign a vehicle and confirm the dance triggers exactly once.